The generated config table classes in RaceGame (SkillConfig, HeadConfig, ItemConfig, LoadConfig, RoadConfig, MissionConfig and others) wrap every read of their private dictionary in a redundant interface cast. This makes the generated code noisy and harder to read. The goal is plain, direct access in all these tables while keeping behaviour unchanged, including the read-only setter that throws.

Each config table holds a private Dictionary<int, T> named _configMap and implements the dictionary interface on top of it. Today, Keys, Values, Count, the indexer getter, ContainsKey and TryGetValue each cast _configMap to IDictionary<int, T> or ICollection<KeyValuePair<int, T>> before use. That looks like boilerplate from an IDE's "implement interface through field" action. Dictionary<TKey, TValue> already exposes all of these members publicly. Its KeyCollection and ValueCollection convert implicitly to ICollection<int> and ICollection<T>, so dropping the casts keeps the same semantics. Missing keys still throw KeyNotFoundException from the indexer, and TryGetValue still fills in the out value.

The same pattern appears in every table class, so I'll apply the identical edit to each one. That probably includes tables beyond the ones I've named, and the generator template that emits them likely needs the same fix, which I still need to check. I won't touch the setter that throws "配置表只能读取,不能修改", IsReadOnly, Remove, or Add. A quick test should build a table, then check that Count, ContainsKey, TryGetValue, the indexer, Keys and Values match the source dataList, and that the setter still throws.